In the `Options` class, the coin methods `AddCoins` and `SpendCoins` have misspelled parameter names: "bougth" and "coint". The misspellings make the code look careless and show up in IDE hints and named arguments. They should be spelled correctly, and nothing about how coins are handled should change.

`AddCoins` takes an amount, a collected flag and a bought flag. The bought flag is named `p_countAsBougth`. When it is set, the method increments the `BoughtCoinCount` tracking field on `AchievementManager`. `SpendCoins` takes `p_cointToRemove`, subtracts it from `stat_coins` and clamps the result at zero. I'm renaming these to `p_countAsBought` and `p_coinToRemove`, and updating every use inside each method body. The defaults and the order of parameters stay the same, so positional callers are not affected.

The one risk is callers that use C# named arguments. If any code passes `p_countAsBougth:` or `p_cointToRemove:`, it will stop compiling. I need to search the project for those spellings before committing, and that search is the real check here. Otherwise the behaviour is identical, so existing tests of coin totals and the bought-coin tracking should pass unchanged. I don't think a new test is needed.